Coordinates that a user types into the report form for a capture do not last. On the next import of the same file, the position comes from the GPS track again, or there is none, and the correction is lost. What we want is this: a position edited by hand is remembered and takes precedence over the track the next time that file is imported. A position that simply came from the track must not be remembered as if it were an edit. Without this, anyone fixing a bad fix has to re-enter it every session.

Right now the per-site ManualGPS property cannot ever become true. Its setter assigns false whatever value it is given, so a hand-edited position is never flagged as manual. Anything that decides what to keep by looking at that flag sees only track positions. The first fix is for the setter to store the value it receives.

There is a second problem once that works. The report form writes Latitude, Longitude and Altitude into the site fields using plain invariant-culture ToString. That can drop digits, so the editor reads back a value slightly different from the import's double and probably treats it as a manual change. A track position would then be flagged and cached as an edit. Formatting with "R" round-trips the value, so only real typing counts as a change. I prefer fixing the formatting to adding some fuzzy comparison in the editor, because the round-trip keeps the two sides exactly equal.

A few small things turn up along the same path. The row release can run for list-mode rows that have no _site, so it needs a null check. The file loader resets markers and the panel even when the file was not a capture. That reset should be gated on retVal. Mono's WebBrowser throws NotImplementedException from ShowPrintDialog, so the print click should swallow the exception. The cache is written under SAMainWnd.WORKING_DIR. On Mono, a backslash-joined path becomes a file beside the folder, so cleanup has to remove both.

The test should pin down the whole round trip. It loads a small two-point GPX and imports two captures timed between the points, then geotags them. It edits one capture's Latitude and calls updateGPSCache. Then it imports the same names again into a fresh analyzer that has no track loaded. The edited capture must come back with latitude 10, which comes from the cache and not from interpolation. The capture that only got its position from the track must stay ungeotagged, which proves it was not cached. The test sets WORKING_DIR to a temporary folder and restores it afterwards.